The teaching-management tests cover teaching themes but nothing of the evaluation screens. Nothing checks the field list, where fields are added, renamed, reordered and deleted per grade level. Nothing checks the items and their levels edited in the level window, or the appraisal statistics view. A regression in duplicate-name refusal, level editing, soft deletion of a field that still has items, or per-level per-day counting would go unnoticed. I want tests in the existing suite that run these flows against the API fixture the same way the view models call them.

Today the test class gets an ApiFixture in its constructor, logs in, sets ConfigBase.SchoolId, and then drops the fixture. The existing theme tests never needed the fixture after setup. The statistics test does need it, because I have to seed a school year, grade, classes and appraisal results straight into api.Server.Store. So I'll keep the fixture in a readonly field, the same way the share-library tests hold theirs, and leave the constructor's login and SchoolId setup alone.

For the field and item flows I'll write two small static helpers. One adds a field for a grade level and returns its Id. The other adds an item under a field with a list of level names numbered from 1. The item helper also picks the first target from GetGuideTargetListForSelectHandler, because AddAppraiseHandler is called with a GuideTargetList. I'd rather call the real handlers than poke the store for fields and items. The point is to exercise the requests the view models send. I'll seed the store directly only where no add endpoint exists in the client, which is the case for results and year/grade/class data.

The first test follows the evaluation list. It adds two fields at level 3 and checks that a second field with the same name is refused. It renames one field, swaps the order, and expects the moved field first. Edge cases I want pinned down: a new item's edit data carries four blank levels. An existing item with two levels comes back padded to four with blanks. On update I send one kept level, renamed, plus one new level. The result should hold exactly those two, and the kept level should still have its Id, so that blank rows and the omitted level are dropped rather than copied. The item order swap is checked the same way.

Deletion behaves two ways. A field that still has items, where GetAppraiseCountHandler reports 2, is only marked inactive, and UpdateFieldStatusHandler restores it. An empty field is removed outright. Deleting one item leaves only the other. I filter the field list by the unique name prefix so data from other tests sharing the "Api" collection doesn't leak in.

The statistics test sets up a level-4 grade in a year other than the current one, with two classes. It adds results across two days inside a one-month window, one result in another class, and one result two months back that must be excluded. With classId "" the counts for "all" should come out as 好 3, 差 1 for the first day, then 好 1 for the second day, with the date carried on that last entry. Filtering by one class should give 好 2. The order I assert assumes the route groups by day and then by level order, so if that assertion fails I'll look at the route before the test.

Finally, an item with results must refuse deletion. Its UseTimes should count all six results, including the one outside the date window, since use is not date-bound. I'll confirm the route computes it that way. The seeding types under SchoolApi.Routes (BaseInfo.Of, TeachAppraiseRoutes.Of, AppraiseResult) need to exist with those shapes, so I'll check them as I write the test.